The code that imports vouchers (sanad) from text files, which sets User_Insert_Sanad on each header from `User.NameKarbar`, should be brought back to building cleanly. `User` probably no longer resolves reliably to the application's logged-in-user type. Every imported header must still record the current user's name (NameKarbar) as the user who inserted it.

In this importer, User_Insert_Sanad is assigned from the bare name `User.NameKarbar` in two places. The first is when the first header is filled in, where Num_Sanad == 0. The second is when a new axHeaderSanad starts after the previous one is added to the list. The sibling import routines do the same with axHdrSan. The bare `User` is probably ambiguous or bound to the wrong symbol now. That could be another type or member named User that is reachable from namespace Acc, or something inherited inside the form class. The intent is the logged-in user in cynevo.Setup.Entities.ManageApp.

I'll write the fully qualified name, cynevo.Setup.Entities.ManageApp.User.NameKarbar, at each site. I'm choosing this over a using alias or a new using directive because it leaves no doubt at the point of use and cannot affect other `User` references in the file. The sibling importers need the same edit. Other bare `User.` references elsewhere in the project still need a look. Nothing changes in behaviour. A test should import a file with several headers and check that every header, the first and the later ones, has User_Insert_Sanad equal to the logged-in user's NameKarbar.